The tests do not cover the "all bosses" achievement. There is no check that beating the last of the five bosses, once the other four are already recorded in the player profile, unlocks ACH_BOSS_ALL. A regression here would go unnoticed because this achievement is tied to late-campaign progress. I want a test that pins this behaviour down.

The test fixture already has helpers to start a run from a map node, to play cards, and to run the state machine until EndBattleState. Achievements can be cleared with AchievementsHelper and read back through SteamUserStats. The condition for the all-bosses achievement probably reads the boss enemy ids from GameSettings.AchievementsParameters and compares them against the defeated enemies in the profile. In a test, the configured ids may not match anything I can seed easily. So I am overriding BelzebubEnemyId, MolochEnemyId, AsmodeusEnemyId and LuciferEnemyId with known strings and recording them as defeated through PlayerProfileHelper. The fifth boss is whatever the BossFight node puts up.

Because these parameters are shared settings, I save the original tuple and restore it in a finally block. Otherwise a failure could leak the changed ids into other tests. I clear achievements first so an earlier test cannot make the assertion pass by accident. I set the enemy's HP to 5 so that playing card 0 on target 0 should finish it off. That only holds if the first card deals at least that much, and I still need to check it. The test should show that the fifth win, on top of the four seeded defeats, gives ACH_BOSS_ALL.